When a record's field is cleared to null and then saved, the save does not store a real database NULL. Depending on the field's type, it either writes an empty quoted string or fails while building the statement. This breaks nullable columns such as pl_parent, pl_uom_value and the luv id columns, which may not accept an empty string or need a true NULL to mean "no value". Clearing any of the changed fields (pl_prim_type through status) should persist NULL, and non-null values should be saved exactly as before.

For each field whose changed flag is set, the code appends the column name to columns and a value to columnsValues. It always builds the value as N' plus the field's text plus a closing quote. If the field is null, that value is never NULL. For a nullable value type, ToString gives an empty string, and Convert.ToString on null pl_uom_value also gives an empty string, so the result is probably N''. If a field is a reference type, calling ToString on null probably throws before any SQL is sent. Either way, the caller can't clear a column.

The fix is to check each value for null at the point where it is appended. When it is null, I emit an unquoted NULL followed by the same trailing comma, so the later trimming and the empty-columns check still work. Otherwise the existing quoted N'...' form stays, including the invariant-culture formatting for pl_uom_value. I am keeping the per-field checks rather than refactoring into a helper, because the surrounding code repeats the same pattern for every field. The companion file that builds namePart and valPart needs the identical change so both statement builders agree. It also gets a small fix to close the reader before throwing "Record not found".

An empty string is not null and must still be written as N''. Fields whose changed flag is false are still left out entirely. A test should set each field to null, mark it changed, and check that the generated text contains an unquoted NULL and no N''. It should also confirm that non-null values, including a decimal pl_uom_value, are unchanged.